The helper code in Master.Functions, like several page classes, is full of leftover temporaries. A value gets assigned to a local, or written back into a parameter, and is then returned straight away. One HTTP helper stores a response body in a variable that nothing ever reads. These leftovers trigger compiler and analyzer warnings and make simple methods harder to read. The methods should be tidied up with their behaviour left exactly as it is.

Today the qid helpers build a substring result, assign it back into the qid parameter, and then return qid. DatetimeToDatetime and the date parser put DateTime.ParseExact into a local val before returning it. The GET helper awaits ReadAsStringAsync into a variable named result that nothing reads. None of these temporaries does anything. Reassigning a string parameter has no effect on the caller, and the unused local only draws an unused-variable warning. I'll return the expressions directly. In the HTTP helper I'll keep the await as a bare statement rather than dropping the call, so the body is still read and any exception it throws still reaches the existing catch.

Behaviour has to stay the same in every edge case. The Substring calls keep their exact offsets and stay inside the same try blocks. A short or null qid therefore still throws and falls into the existing catch, whatever that returns. DatetimeToDatetime has no try, so it still throws on bad input. The dd/MM/yyyy parser still returns DateTime.MinValue on failure. The same cleanup applies across the page classes: inline the temporaries in the login, privacy, start, account, booking, golfer-select and profile pages, and drop the unused style variable in GCBookingPage. A test could pin the outputs for a known valid qid and for a too-short one, plus the MinValue fallback for a bad date.